The CHIRP CSV import and export code is hard to follow because its local variable names say little. Names such as charC, chrcount, id1, n, txRxFreq, bandWide1 and scanAdd1 hide what they hold. The regex named txReg also parses receive tones. The out variables from TryParse use mismatched casing and leading underscores. I want these locals renamed so each name states its meaning, with no change in behaviour. Parsing, name truncation, tone handling and the exported CSV must stay byte-for-byte identical, so existing files still round-trip.

On import, the code parses the receive and transmit CTCSS fields into doubles and formats them as "0.0". It parses the DCS fields into ints, pads them to three digits, cuts them to three, and appends the polarity letter. It truncates the name to 12 width units, counting U+4E00..U+9FFF as 2. On export, it builds the location from indexChannel + 1 and applies the same width rule to ChName. It normalises TxFreq into an absolute split offset and matches both tone strings against one regex. Mode comes from a bandwidth letter plus a modulation name with "W" stripped, and skip comes from ScanAdd. All of this works. The trouble is that the names obscure it.

Some names actively mislead. txReg is the shared tone pattern, and it also drives rxTone matching, so a reader may assume there is a missing rx pattern. txRxFreq holds only the transmit frequency. charC is really a display width, and chrcount is a character count. id1 is the 1-based CHIRP location, set apart from id, which is its string form. The out variables RxCTCSS, TxCTCSS, _RxDCS and _TxDCS look like fields or properties next to the lower-camel rxCTCSS locals. I will rename them to rxCtcssValue, txCtcssValue, rxDcsValue and txDcsValue, and rename the rest to width, charCount, locationNumber, chName, txFreq, toneReg, bandWideLetter, rxModulationName and scanState.

The width-truncation loop is duplicated between import and export. That invites pulling it into a shared helper, and the comments already say the two must agree so exported names read back unchanged. I am not doing that here. This pass stays a pure rename so that review is trivial and no behaviour can shift. Extracting the helper is a separate step and is better done with its own tests. I also leave the "W" replace trick and the "0.00000" sentinel as they are, because rewriting them would change logic rather than names.

The rename itself carries some risks. Every new name must be free in its scope. txFreq sits in the same export block as rxFreq, so I still need to confirm nothing else in that method already declares txFreq. The out variables are declared inside expressions in the enclosing block, so their new names must not collide with the rxCTCSS and txCTCSS locals. C# treats rxCtcssValue as distinct from rxCTCSS, but I will keep the "Value" suffix for readability anyway. chName is a local and does not clash with the ChName property accessed through channel. width and charCount appear in both the import and export paths, which already shared charC and chrcount, so the scoping is unchanged. Every use site must move with its declaration, including the Substring(0, charCount - 1) call and both toneReg.Match calls.

Alongside this, the form code has a ComboBox cast named tb, which reads like a TextBox. I will rename it to cb. I will also trim a doc comment that refers to tone lists "below" that the comment does not point to.

Tests should pin the outputs that must not move. DCS "23" with polarity "NI" gives "D023I", and "1234" gives "D123I". A CTCSS field that does not parse becomes "0.0". Seven characters in the U+4E00..U+9FFF range truncate to six, and a name at exactly 12 units stays whole. A channel at index 0 exports as location "1". An invalid transmit frequency yields duplex "split" with an empty offset. The modes are "FM", "AM", "NFM" and "NAM". ScanAdd 0 gives skip "S". A full export followed by an import should reproduce the channel list unchanged.